Saving a waste receipt (PZ odpady) today stores the document and its lines but does nothing in the waste warehouse, so the received quantities never show up in stock. The receipt should be received into its warehouse when saved, and its stock effect should follow later edits.

ZapiszDokument currently checks for a contractor and lines, fills the fields from the window, numbers a new document, reprices the lines, sums the totals, saves and commits once. ZapiszMagazyn on the document just returns true, so no warehouse receipt is ever written. I am filling it in on the document class, KPO-card style: it deletes the MagazynOdpady_Przyjecie rows for this document and type whose line no longer exists, then writes one per line at net price. A receipt marked BezMagazynu or without a Magazyn gets none.

The warehouse rows are keyed by line Id, so new lines have to be persisted first. That is why I commit before calling ZapiszMagazyn and commit again afterwards, rather than calling it before the single commit. Tests should cover new and edited receipts, removed lines, switching to BezMagazynu, and the quantity and price that get written.